The generated wrappers for TalleNiaSdfVolumeAsset (the Count and IsValid getters, RecalculateDerived and the constructor) pass the exception slot to Il2CppInterop's il2cpp_runtime_invoke by `ref`. That no longer matches how the binding declares that parameter, which is write-only, so these wrappers fail to build. The same problem hits every other generated wrapper that makes the same call, including delegate EndInvoke wrappers and simple constructors. The wrappers should build against the binding again. Native exceptions must still be rethrown as managed ones before any result is read or unboxed.

Each wrapper follows one pattern. It declares a local IntPtr set to default and passes a null argument array, since these members take no parameters. It then calls il2cpp_runtime_invoke with the method info pointer and the native `this` from Il2CppObjectBaseToPtrNotNull, passing the local by `ref` as the last argument. Next it calls Il2CppException.RaiseExceptionIfNecessary on that local. For Count and IsValid it then unboxes the returned pointer as an int or a bool. RecalculateDerived and the constructor ignore the return value.

The problem is the passing mode of the exception slot. The native invoke only writes that slot: it either leaves an exception pointer there or reports nothing. It never reads a value in. The binding declares the parameter as `out`, so every call site that still passes it by `ref` is a mismatch and will not compile. This is a calling-convention fix on our side, not a behaviour change.

I could go the other way and declare the binding parameter `ref` again, since every call site already zeroes the local first. That would misdescribe the native contract, though. It would also leave the binding disagreeing with whatever else already relies on `out`, so I keep the binding as it is and change the callers. I also leave the `default(IntPtr)` initialisers in place. With `out` they are redundant, but harmless. Removing them would touch far more lines in generated code for no gain, and would hide this one-keyword edit inside larger noise.

The ordering has to stay exactly as it is. RaiseExceptionIfNecessary must run before il2cpp_object_unbox in the Count and IsValid getters. On a native failure the returned pointer is not a boxed value, and unboxing it would read garbage. Because `out` requires the callee to assign, the slot is still defined when RaiseExceptionIfNecessary reads it. The null argument array for these parameterless members is unaffected.

The same edit has to be repeated wherever this call shape appears. That includes the Charge constructor, the EndInvoke wrappers in the ICallDelegates namespace (both the UInt64- and void-returning ones), and the float-returning del_ret_float_param_ushort delegate. Other generated wrappers probably follow the same pattern and still need a sweep, because a single `ref` left anywhere breaks the build. Whatever emits these wrappers should probably produce `out` too, so the next regeneration does not bring `ref` back. I still need to check that.

For testing, the first bar is that the project builds. Beyond that, a test should construct a TalleNiaSdfVolumeAsset through the wrapper. It should read Count and IsValid and check that they return the values the native side reports, and call RecalculateDerived without error. It should also exercise a failing native call and confirm that a managed exception is raised, not a bogus unboxed value returned. That last check pins down that the slot is still written and read in the right order after the switch to `out`.